The severance-payment list (PagoCesantiaLista) is built by summing each period across every entity, not just the one being processed. An entity can get a line for a period where its own payments net to zero or less, or lose one it should have. Each entity's lines should reflect only its own totals.

Right now, for each entity, I loop over the distinct PERIODO values taken from that entity's rows. But the total `suma` is computed by filtering `lista` on PERIODO alone. So any other entity sharing the period adds its VALOR to the sum. The `suma > 0` check, and probably the amount carried into the new PagoCesantiaItem_M, then use a mixed total. One entity's 100 and -100 could still yield a line because another entity paid in that month. The period loop is already scoped by CODENTIDAD, so the fix is to add `x.CODENTIDAD == item.CODENTIDAD` to the sum's filter. Regrouping the whole list by entity and period would be a larger rewrite for the same result.

The null-total and non-positive cases keep their meaning, now per entity. I'll update the comment to say "this entity's total". A test should use two entities in the same period, one netting to zero and one positive. It should check that only the positive entity gets a line, with its own amount.